The app host's stdin driver fails in two cases. It can't click objects whose names contain spaces, such as list cells named "Cell 3": the path gets cut at the first space. The "screen" dump also prints Text components that are disabled, so it lists text the user cannot see. Clicks should accept names with spaces, and the screen output should list only visible text.

Right now the command handler splits each stdin line on spaces into at most three parts. So "click Canvas/List/Cell 3" sets parts[1] to "Canvas/List/Cell". Then GameObject.Find gets a truncated path, and the click misses or lands on the wrong object. "type" still needs the three-way split, because its third part is the text. I can't just stop splitting for every command. For "click" with more than two parts, I'll rebuild parts from the rest of the trimmed line after the "click " prefix, so the full path goes to Find. Leading whitespace is trimmed before the substring, and the rest is trimmed again after it, so extra spaces after "click" still work.

The screen walk appends any Text it finds, whatever its enabled state. Some views now probably hide labels by disabling the component rather than the GameObject. I'll add a check on text.enabled and update the header comment to match. InputField, Button and Toggle output stays as it is. Tests should click a cell whose name has a space, and check that a disabled Text drops out of "screen" output.